The item workshop is only partly usable from the bag. Choosing Reforge from a sword's workshop menu does not bring up the reforge page with that sword on it. Once a reforge page is open, clicking items in the bag does nothing, so no armour can be fed in as material. The expected flow is that the first item picked becomes the item to reforge and later picks become its materials, with the gold cost shown. Sword upgrade from the tooltip, polishing, and attaching or detaching a jewel in craft also need end-to-end tests.

Right now, `IconClickReforgeMode` in the inventory code has an empty body. In reforge mode a click on a bag icon is received and then ignored. No tooltip opens, the workshop window never gets an item, and there is no way to add a material. On the workshop menu window I see `OnSetEnhanced` and `OnSetCraft`, but nothing that handles reforge. So the Reforge button on the sword's menu cannot open the workshop on the reforge page with that sword already set.

For the menu, I want the reforge handler to reuse `OnSetEnhanced`, since that already opens the workshop window for the held item. After that it switches the workshop to reforge and sets the item. One trap here is that `OnSetEnhanced` probably clears `m_Item`, because the method just before `OnSetCraft` sets it to null. That means I have to copy the item into a local before calling it. I also have to return early if the active workshop window cannot be found. Writing a separate way to open the window would only duplicate what enhance already does.

For the bag click, I look up the active `CItemWorkshopWindow`. If it is missing, I do nothing, the same as now. If it is there, I show a view-only tooltip for the clicked item. Then I branch on whether the reforge page already has an item. If it does, the click calls `SelectMaterialItem`. If it does not, the click goes through `SetItem`. This branch is how "first pick is the target, later picks are materials" works without adding another mode. One edge case: once the sword is set, clicking the sword itself again would be handed to `SelectMaterialItem`. Whether that rejects it is up to that method, and I still need to check.

I want tests for the whole user path, not for single methods. For reforge, the test goes to town, opens the hero window, goes to the weapon tab, and clicks the sword. It then uses tooltip Button0 and presses ReforgeBtn on the menu. It checks that the page name reads "Short Sword". The armour (def id 1101) may not be in the first cell, so I need a small helper that finds the bag icon by `m_ItemDefID` in the inventory grid, clicks it, and waits one frame. After that pick, the cost label should read "200". After reforging, the test waits until reforge level reaches 1, then checks that item 33 is gone and that exactly 200 gold was spent.

The same setup covers upgrading. It checks that Button0's label is interface text 863 and that the tooltip closes. Pressing EnhancedBtn should then show the sword with "+1" on the next-level icon. For polishing, the material count reads "300". Polishing should put ability 1 into slot 0, give a polishing count of 1, cost 300 gold, and end with a non-empty ability label.

For craft, the test opens the jewel tab and clicks the jewel. The tooltip's Button2 should read text 401. After confirming the point message box, slot 0 gains an icon, option item 3001 is attached to item 32, the jewel count falls to 2, and Ian drops by 100. Clicking the slot icon then shows text 402, and detaching clears the option to 0 and brings the count back to 3. The reforge, polish and craft tests wait for the server-driven state with `Until` instead of assuming it changes at once.